The Haskind-Newman check cannot be loaded back from a model's saved HaskindNewman results file, so the export that fills the Haskind-Newman sheet has nothing to read. For each model, the program needs to recover the radiation and wave-exciting values for every wave length, heading and mode, plus the column titles. They must come from the file in the layout it is written in, with lines that end in CR LF.

The readers in this program split a file on CR and then pick out whitespace-separated tokens. Main_Form's Haskind-Newman export needs HNR_Radia and HNR_WExi filled for model Bn, and the column titles too. The layout WriteResult uses gives a header at line 0 and a heading line at line 1. The title line is at line 2 and the first block of six mode rows starts at line 3. Each later block comes after a blank line, a heading line and a title line, so the stride is 6 + 3 lines. Blocks run with wave length as the outer index and heading as the inner one. Row token 0 is the label. Tokens 1 and 2 are the real and imaginary radiation values, and tokens 3 and 4 are the exciting force.

I am putting the reader in the shared module and passing the file path, Bn, NWL, NAng and the target arrays in as parameters, rather than reading form globals. That way it can be exercised on its own. The arrays are reference types, so the caller's arrays get filled. Main_Form then only needs a thin Read_HaskindNewmanResult wrapper.

After splitting on CR, each line after the first starts with a leftover LF. I split on whitespace and drop empty words so the LF and any doubled spaces don't shift the token indices. TableTitle has to hold index 6, and the title line needs at least six words. CDbl follows the current culture, which probably needs a look on machines that use a decimal comma.

A test should write a file with NWL and NAng both 2 and distinct values. It should then check that IL 2 with Iwa 1 lands on the block at row 3 + 9×2, that real and imaginary parts are not swapped, and that the six title words fill indices 1 to 6.